When a ship flies within 5 units of the main camera, the camera shake never settles. It restarts every frame for as long as the ship stays close. The camera should get a single punch per pass, let it play out, and come back to rest.

Today the ShipFlight update checks the distance to _currentCamera every frame. Whenever it is under 5 it calls iTween.PunchPosition with a two-second time. A ship lingering nearby, or sitting still as in a test with moving set to false, fires a new punch every frame. The camera keeps getting a fresh iTween and never returns to its local origin. I'll gate the punch behind a per-pass flag, the way _flashing already works. It gets set when the punch fires and cleared where the path resets, next to _flashing, so the next pass can punch again. I considered checking for an existing iTween on the camera instead, but that would couple the ship to other tweens the camera might run.

The test puts a stationary ship 3 units from the camera and runs 90 frames, which the test treats as three seconds. That is longer than the two-second punch. It then asserts there is no iTween component on the camera and that localPosition is back to zero.